Serial-code records don't serialize in the agreed wire layout: their name and note strings are declared after the allow flags, so field order and the registered protocol ID disagree and peers can't decode the record. The layout should match the registered ID.

The serial record currently declares id, xid, num, the allow flags (ending with serverAllow), and only then actName and note. The packet ID a protocol class reports seems to depend on its field order, and the serialized layout follows the same order. So a class whose fields are out of sequence reports an ID that disagrees with the entry the ProtocolID table registers for it, and the bytes don't line up with what the other side expects. I'll move actName and note, with their string.Empty defaults, to directly after id. The remaining fields keep their relative order.

I could change the registered ID to fit the current order instead. But that would probably break every peer already using the agreed ID and layout, so the class has to follow the table. The same mistake exists elsewhere. The announce record needs announce_name and note after id. The gift record needs sg_name after id and result moved after sg_aid, at the end. Other protocol classes may still need a look. A test should walk the ProtocolIDs table, instantiate each registered type, and check that GetPacketID equals its key, so any misordered class is caught by name.